The HQ ends up hidden in the fog of war: when it is registered with the player, it is also handed to the maintenance protection. Since the HQ takes no air in, the maintenance keeps it fogged. The HQ should stay out of maintenance so it is visible like it should be.

Right now RegisterInGame adds every structure to GameLogic.instance.maintenanceManager, provided a GameLogic instance exists and its maintenanceManager is not null. The HQ takes no air in. According to how maintenance treats such structures, the manager then holds it in the fog. That is the bug: the HQ gets protection it can never satisfy. The other registrations (structure lists, energy source, attack warnings) are still right for the HQ, so I'm not skipping registration as a whole.

The narrowest fix is to exclude HQController right at the maintenance call and update the summary comment to say why. The alternative is to teach the maintenance manager to ignore structures that take no air. That might be more general, but it reaches into code whose other callers I'd need to check first, so for now a type check here is contained. A test should confirm that an HQ going through RegisterInGame is never added to the maintenance manager, while other structures still are.